The game events on `EventManager.Game` are raised through explicit `.Invoke()` calls on each event field. The event system is being reworked so that these events are raised as direct method calls. The fish info panel needs to follow the new calling style so it keeps compiling and firing the same events.

Right now `UIFishInfoPanel` raises three game events: `OnSelectNextFish` and `OnSelectPreviousFish` from the button handlers, and `OnFishInfoPanelHid` at the end of the hide routine. It does this by calling `.Invoke()` on members of `EventManager.Game`. Those members are probably delegate or UnityEvent fields. They are being reshaped into callable members, probably methods that wrap the dispatch, so `.Invoke()` on them may no longer compile. Even if it still compiles, it bypasses the intended entry point. I'm switching each site to a plain call, which is the form the new members expect. I'm not adding null-conditional guards here, since the dispatch logic belongs inside the event manager.

The order of behavior stays the same. The tap sound still plays before the select event. The hide event still fires after the panels and buttons are deactivated. Every other caller and subscriber of these events in the project needs the same treatment, and that still needs a sweep. A test should check that pressing next or previous, and hiding the panel, each notify their listeners exactly once.